The random-path selection in the flying gummy, its hole, and the snow equivalents stores the chosen path in a variable called `number`, which says nothing about what it holds. Readers have to trace its use to see that it indexes `levelPaths`. The name should say that, with behaviour left unchanged.

When the flying gummy's target has been parked at `WGameSettings.positionOfDeadBalls`, it picks a random integer in `UnityEngine.Random.Range(0, WMain.Instance.levelPaths.Length)`. It uses that integer to index `levelPaths`, checks that the chain is non-empty, and asks for a random non-special ball, destroying itself if none comes back. The variable is named `number`, which hides that it is an index into the paths array. I'm renaming it to `pathIndex` in the declaration and both uses. This is purely cosmetic: the range bounds, the empty-chain check and the null-ball destroy all stay exactly as they are.

The same `number` pattern appears in the flying snow, the snowball hole and the gummy hole, so I'm renaming it there too to keep them consistent. In the gummy hole I'm also tidying the `number_of_positions` variable. While touching those files, the redundant `(GameObject)` casts on `Instantiate` can go, along with the `as GameObject` cast in the chakra ball handler. No tests are needed beyond confirming the build and that the projectiles still retarget the same way.